When I generate a "Fattura Elettronica" from Lista Fatture, the electronic-invoice tables do not get a proper entry for the invoice. On an empty DocFtPA table the invoice is saved with ID 0, and otherwise it borrows the ID of whatever invoice was saved last, so two invoices can share one ID. The customer's name and surname also come out swapped in the separate name/surname fields. Each invoice should get its own DocFtPA entry with its number and year, as FatturePR12 does, and name and surname should land in the right fields.

The generator sets FtID to 0 and then reads SELECT max(ID) from DocFtPA plus the NFatt suffix. That value is stored as FattID, DOC and each line's IDFatt. Nothing for this invoice has been written to DocFtPA at that point. On an empty table max returns DBNull and FtID stays 0. On a non-empty table it picks up the previous invoice's ID, so generating two invoices in a row probably ties both to the same ID. FatturePR12's SalvaDOC avoids this by writing the number/year row first, so I do the same here. I insert Numero and Anno, taken from ComboBox7 and ComboBox1 and passed as parameters, before the max(ID) query. The existing max(ID) read then returns the invoice's own ID. I prefer this to changing how FtID is derived, because the rest of the method already relies on that read. CInt on those combo texts assumes a loaded invoice; I should check that the button cannot run with them empty.

The second problem is in the CP/CC customer block. TextBox19 holds the surname and TextBox21 the name. The denomination joins them in that order, which is right, but NomeCC receives TextBox19 and CognomeCC receives TextBox21. I swap only those two values and leave the denomination alone.

There is a related problem on load. An invoice saved by FatturePR12 may have an empty DataPag, and the unpaid branch calls CDate on it anyway, so loading stops. That needs a guard so the picker keeps its date. The test should cover the following:
- Load two invoices for two different customers through the list.
- Generate each one and check that each gets a distinct DocFtPA row carrying its number and year, starting from empty tables.
- Check that FattID and IDFatt match that row.
- Check that NomeCC and CognomeCC hold the name and surname respectively.